Several names in the Unity scripts are misspelled or say nothing. In LuzPrincipal, the field holding the eased noise alpha is spelled `rudioDinamico` instead of `ruidoDinamico`. Elsewhere there are names like `capituloActualVisualuzado`, coroutines called only `Corrutina`, and an enum called `TipoA`. These make the code harder to read and search. The names should be corrected and made descriptive, with no change in behaviour.

In LuzPrincipal, a private float named `rudioDinamico` holds the noise alpha. Each frame it is lerped toward 0.18 near a variant object, or back to 0.058 elsewhere, and then written to `camaraRuido.color` through `CambiarAlpha`. Its sibling `sonidoDinamico` is spelled correctly, so the noise one is simply a typo of "ruido". The fix is a plain rename to `ruidoDinamico` at the declaration and in both the near and far branches. The field is private, so nothing outside this class should refer to it. It is not serialized with `[SerializeField]`, so no scene or prefab data depends on its name.

I'm doing the same cleanup in the related scripts. `capituloActualVisualuzado` in MovimientoCamara becomes "Visualizado". The coroutine in Jugador gets a name for what it runs, a recurring scare loop, and the one in Susto gets the name of the scare it plays. Puerta's `TipoA` becomes `TipoDePuerta`. That enum is public and the scene builder in Escenas calls it through `NuevaPuerta`, so those references must change together. The serialized `tipo` field keeps its name, and enum values serialize by their integer value, so scenes should load as before. There is no behaviour to test beyond a compile and a quick play check that the noise fade and door types still work.